Two form tests check more than their names promise. The plan-picker test pins the exact Dependent Care FSA expense category list, and the photo-permission test queues a picture it never needs. Both should check only their own behaviour, so unrelated changes don't break them.

The plan-picker test confirms the two plan names and then sets `plans.SelectedIndex = 1`. It asserts the full dependent-care list ("Child Care", "Adult Day Care", "Before and After School Care") before checking that the payment row is hidden. It then selects index 0 and checks the health-care categories. The dependent-care assertion ties the test to a category list that probably belongs to configuration. Without it, the `paymentRow.IsVisible` check runs against the form's initial selection rather than after choosing dependent care. I need to confirm that this still expresses the intended rule and does not just pass by default. The test should still pin the plan names, the hidden payment row and the health-care list after selecting index 0.

In `PhotoWithoutPermissionShowsAccessRequiredAlert`, `CrossMedia.PhotoToTake` is set to a picture even though `PermissionGranted` is false. With permission denied, no photo should ever be taken, so the staged picture is noise. It could also hide a bug where the capture path runs anyway. Dropping it leaves the test with only the permission state and the expected access-required alert. No production code needs to change for either test.